In the MSSQL statement visitor classes (break, open, close, bulk insert and deallocate), the catch blocks in the Iterate methods swallow every exception. They build a message naming the class and "Iterate", but the exception is never raised, so any failure during iteration disappears and the caller carries on as if nothing went wrong. Failures in these Iterate methods should reach the caller. The error should name the class and "Iterate" and keep the original exception attached, so that problems can actually be diagnosed and are not silently ignored.

Each of the five Iterate methods wraps its work in try/catch/finally. In the catch, it stores the caught exception in Elrevia.Delphi.Units.System.gaj, constructs a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", then clears gaj back to null. The constructed exception is just an expression statement, so it is created and discarded. The catch block therefore ends normally, and the error vanishes. This looks like a raise statement that lost its throw.

The fix is to actually throw that wrapping exception and to pass the caught exception e as the inner exception, which keeps the stack and the cause. I also want the throw to come after gaj is reset to null. If I threw first, the reset would never run and gaj would stay pointing at a stale exception, which probably affects whatever else reads it. Moving the throw to the end keeps the existing set-then-clear of gaj intact. I considered a plain rethrow with `throw;`. But the existing code clearly intends a message naming the class and "Iterate", so wrapping keeps that intent while preserving the original through InnerException.

The finally blocks still run after the throw, so whatever cleanup they do is unchanged. One thing to keep in mind is that callers that used to see silent success will now get exceptions. Anything up the call chain that relied on iteration never failing should probably be checked, but that is the intended behavior. The same pattern appears in all five classes here, and each gets the same treatment. Other files with this catch shape probably deserve a look, but that is outside this change.

A test should force a failure inside one of these Iterate methods, for example through a visitor that throws. It should assert that an exception propagates, that its message ends with " Iterate" and includes the class name, and that its InnerException is the original. It should also assert that gaj is null afterwards.